The mixed-model test simulates a double-click on GROUP in the covariate list by raising only the DoubleClick event, with no preceding mouse release. Real double-clicks arrive after a mouse-up at a position. The test should reproduce that sequence so it still shows GROUP's three codes.

Right now the test fills the s5_mixed form, then reflectively invokes Control.OnDoubleClick on f.lstcovf with EventArgs.Empty. It expects three items in the list afterward and a specific Gaussian-distribution message from Run. Mono passes a plain EventArgs to DoubleClick, so the handler cannot learn from the event where the click landed. It probably takes the item to expand from state recorded on mouse-up instead, such as a remembered point or index. A bare OnDoubleClick with no earlier mouse-up would then leave that state empty and resolve to no item.

I'll invoke OnMouseUp first, using the same Flags binding and a left-button MouseEventArgs with one click at (5, 5), which should fall on the first row, GROUP. After that I'll raise OnDoubleClick as before. This mirrors the order real input arrives in. It is better than faking a MouseEventArgs for DoubleClick, because that would hide exactly the Mono case the comment describes. The assertions on item count and the Run message stay as they are, so the test still checks that the codes appear under GROUP.